The player's hit and pickup handling is hard to follow because several calls have names that do not say what they do, and it behaves wrongly in one case. Picking up a gold coin triggers a call that reads as granting money when it only gives pickup feedback. Damage reduces HP through a call named as if it added HP. The shadow cleanup reads as an immediate removal. Class checks use a different helper here than elsewhere. Worst, when a hit comes from the other side and the player is protected, the damage should be soaked up by the protecting buff, but today it only widens enemy detection.

Right now, when `playerHitEffect != IsPlayer()` and `CanDamageController()` holds, the damage path only calls `UpdateEnemyDetectDistanceByHit(damageValue)` and leaves HP untouched. Every other hit goes through the `DAMAGE_LIMIT_RATIO` cap and then `AddHP(damageValue)`. The gold-coin branch flashes with `HEALTH_FLASHER_COLOR`, calls `_CVManager.GetMoney()` and then `GetMoneyEffect()`. The first-hit handling checks the dead generator's class with `EntityClassifier.IsInField`. The teardown calls `_shadow.Remove()` before nulling the field.

The real problem is the cross-side branch. The intent is protection: a buff should take the hit. Gating on `CanDamageController()` and only adjusting detection distance misses that. The condition should test whether a protecting buff is active, and the damage should go to `_buffManager` to absorb. The rest is naming. The sound call, the HP call and the shadow call should say what they actually do: play a pickup sound, consume HP, mark the shadow for destruction. The class test should use the same classifier method the NPC code is moving to in place of `gzl` and `IsPlayerForAI`. I keep the shape of each branch and only change what is called, so the cap logic and the `IsInitialized` guard stay as they are.

Other places need the same care. The renamed members of the sound manager, the shadow object and `EntityClassifier` must exist under the new names, and I need to check that nothing else still relies on the old ones. I should also confirm that the HP-consuming call takes `damageValue` with the same sign the old `AddHP` expected. Otherwise damage would flip to healing or be doubled. That needs a look at its definition.

Tests should pin down several cases. A cross-side hit with a protecting buff active leaves HP unchanged and reaches the buff manager. A cross-side hit without such a buff falls through to the cap and reduces HP. A same-side hit always reduces HP, with the cap still applied when `DAMAGE_LIMIT_RATIO` is below 1. A gold coin or limit gold coin plays the pickup sound and the money effect.